Starting a level should cost exactly one life, on the first drop. Today a second life can be taken during the same level. This happens when play resumes after the player continues from the out-of-time popup by buying extra time, or after a booster such as Prismatic is used once the first drop has been made. Players lose lives they did not spend, so each level attempt must deduct only one life however many times play resumes. The level-flow tests should pin this down.

Right now the life is taken in the PlayerMove state's enter handler, guarded by TurnIndex == 0 && MoveIndex == 1. The comment there assumes that state is entered only once with those values, just after DropItem increments m_moveIndex. But PlayerMove is entered again in other cases. After the out-of-time continue, and after a booster is applied, the machine goes back to PlayerMove while TurnIndex is still 0 and MoveIndex is still 1. The guard passes a second time and SpendLives(1) runs again. So the counters identify the moment correctly, but the state that checks them is re-entered.

I could add a "life already spent" flag and keep the check in PlayerMove. The simpler fix is to move the check into DropItem's enter handler, right after m_moveIndex++. That state is entered once per drop, and the increment makes MoveIndex equal 1 only on the first drop of turn 0. The guard then passes exactly once per level, and I don't need extra state that would also have to be reset. The timer line in PlayerMove stays where it is. The refund in the LevelComplete enter handler is unaffected, and I'll update the comment to say why the check lives in DropItem.

Two existing tests should cover this. In the out-of-time test on level 5, I'll record LivesCount before the first drop and assert it is one lower after buying extra time. In the Prismatic/MidasTouch test, I'll add a drop before tapping the booster so the re-entry actually happens, record lives first, and assert exactly one was spent at the end. The test name should then say it happens after the first drop without a second life.